Several parts of the TSI upload path misbehave. A virtual GPI mirror of a GPI output does not carry the output's tally area, so the mirrored output uses the wrong %TA binding. Turning mirroring off sends the removal again on every later update. The UPDATE_TCPIP message passes its two addresses in the wrong order. A selective upload with only source definitions chosen drops items it should keep. The scheduler also has no command for detecting a card. TSI units should receive correct, non-duplicated configuration, and card detection should be requestable.

There are two places that build a virtual GPI mirror: the single-output overload and the loop over a unit's GPIOutput entries. Each creates gpif and copies Address, Size and ControlStyleName from the real output. TallyArea is not copied. GPIOutput now has a TallyArea property whose setter applies the value to the style's %TA parameter, so a mirror without it gets an unbound or default tally area. The fix is to copy TallyArea alongside the other fields in both places. A shared helper would keep the two copies from drifting apart, but the existing code duplicates this block, so I will keep the change small and add the same line to each. Setting it through the property should also make the mirror's own %TA parameter follow.

In the loop's else branch, when mirroring is off and ReferencedVirtualGPIOutput is still set, the code queues a removal request but keeps the reference. The comment there admits that every later call sends the removal again. I will set the reference to null after queuing the removal, so it goes out once, and I will reword the comment to match. One edge case needs checking: if the request is not added because the queue rejects it, the reference still goes to null. The add sits inside a condition I should read first. Dropping the reference regardless seems acceptable, because the unit is being reconfigured anyway. I also need to confirm that nothing reads the old reference after this point.

The input/output-name filter lets an item through when source definitions are selected and the item is of the source kind. It currently tests resource.IOType against ResourceItemIOType.SOURCE, and that no longer matches how items are typed. The comparison should be against ResourceItemType.INPUT. Before changing it, I need to check that IOType really is of that enum type, since the compiler will catch a mismatch but not a wrong member. The error log that reports the drop stays the same.

For UPDATE_TCPIP, the dispatcher passes msgParameters[1] and then [2] to p.UpdateTCPIP. The place that fills the request stores the two addresses in the opposite order from the parameters UpdateTCPIP expects. The fix is to swap the indices at the dispatch. Fixing the producer instead would also work, but it might have several callers. I still need to check every place that builds an UPDATE_TCPIP request, so that I fix the mismatch once and do not flip it for a caller that was already correct.

DETECT_CARD is appended at the end of the MessageCommand enum after SET_TSI_TIME. Appending it there keeps the numeric values of the existing members the same, in case anything stores or compares them. Its handling in the scheduler switch and in the protocol builder lives elsewhere and needs to be wired there.

Tests should check several things. A mirrored output's gpif carries the source output's TallyArea in both paths. Turning mirroring off queues exactly one removal across two consecutive updates, and it leaves ReferencedVirtualGPIOutput null. The UpdateTCPIP bytes place each address in the right field. A selective upload with only SOURCE_DEFINITIONS keeps INPUT items and still drops and logs everything else.